Restarting from the checkpoint station while riders are still sliding over the extra-rider power-up restores the wrong set of riders. After the restart, only the riders that actually reached the station should come back, along with the power-up and its six standing riders. Without this, restarting gives an unfair or inconsistent state.

In J10 the test today only runs Leg1, Send, Leg2 and then presses at 20 5 to slide the riders over the extra-rider power-up. Nothing checks what a checkpoint restart does partway through that slide. I suspect the checkpoint snapshot catches riders that are mid-slide, or riders the power-up has just added, so the restored count does not match the station's waiting riders. Or the power-up's standing riders are probably lost. The fix belongs in the restart and checkpoint code, which still needs a look. The test should drive the real UI path: press, wait 1.5, release, click restartButton, then restartFromCheckPointButton, and wait 1.

The test should pin down two things. First, the "riders N," count must equal the number in "riders waiting" on the "station Station1" line. Second, the text must still contain "standing riders 6". After that check, the test runs Leg2 and the press again, so the existing riders-seen assertions still run on the restarted state.